The meldano ad component misspells "launch" as "lunch" in the static flag not_first_lunch and in the coroutine mark_lunch. This makes the first-launch logic in check_show_ad confusing to read and search for. Correct the spelling everywhere the flag and coroutine are used, including the game reset code and the store tests, without changing behaviour.

Right now the constructor starts the mark_lunch coroutine, which waits six seconds and then sets the static not_first_lunch to true. check_show_ad reads that flag to decide whether it is inside the ad window: the first three seconds of a later launch, or the first six seconds of the first one. The logic is fine, but the name says "lunch" when it means "launch". That misleads anyone reading the timing condition and makes the flag hard to find. This is a pure rename, so I keep the condition, the six-second wait and the static, NonSerialized attributes exactly as they are.

The flag is public and static, so other files use it by name. The game reset helper sets meldano.not_first_lunch back to false before loading a scene. A store test asserts it is true after running the engine for five more seconds. Both need the new spelling or they won't compile. mark_lunch is public virtual, so I still need to check for any override or outside StartCoroutine call and rename those too. No new test is needed. The existing assertion, under the new name, already checks that the flag flips after the delay, and a clean build checks that nothing still uses the old name.